The world host's combat, resource and rate-limit rules are written as bare numbers inside the logic. Energy per blow, energy per hit taken, idle energy decay, mana regen resting and fighting, the taunt's forced swings and their interval, Constitution XP per damage taken, the attack and chat rate gates, and the once-per-second tick checks are all literals. Several of the same values repeat in other partial files. Tuning one rule means hunting down every copy and hoping none is missed. Each rule should have one named home that every caller reads, and game behaviour must stay exactly as it is today.

Right now the rules are spread across the methods as raw numbers. The chat gate passes a burst of 4 next to a named ChatCostTicks, so half of that call is named and half is not. OnAttack calls TrySpendCredit with 10 and 12. The swing loop gains 25 energy per blow and uses 20 ticks for taunted swings. BeginTaunt sets three forced swings and a 20-tick interval. Taking damage awards taken * 2 Constitution and 10 energy. StepResources gates on Tick % 20u, decays 10 idle energy, and regenerates mana at 8 or 2.

The trouble is not any single number. The same rule shows up in several places. Gain(25) for a blow also sits in the ground-effect and bleed code. The tick-rate 20 appears in health regen and in invite expiry as 20 * 60. The 10/12 pair shows up for both attacks and shops. A balance change made in one spot and missed in another would silently split the rule in two.

I want each value named after what it means, kept near the code that owns that meaning. Energy and mana rates and ability scalings belong with Abilities. XP ratios and the regen delay belong with CombatRules. Taunt parameters belong with EntitySpecials. Ticks per second belongs in SimConstants. Rate-gate costs and bursts live beside the existing ChatCostTicks and BankBurst on WorldHost. A single loose "Tuning" bag or a data file is the other option the code suggests, but it would cut the values off from the types that explain them. A data file also brings loading and validation concerns this refactor should not take on.

The hard part is numbers that match by accident. The taunt interval is 20 and so is the tick rate, but they are different rules. TauntSwingTicks must not be written as TickRate, or a future change to simulation speed would quietly change taunts too. The same goes for the attack gate and the shop gate, which share 10 and 12 but deserve separate constants. Types need care as well. The resource step compares against 20u today. If TickRate is an int const, the non-negative constant converts implicitly for the uint modulo, but I should confirm the declaration. The (uint)swinging cast stays as it is. Comments that still say "20 ticks" or "doubled" describe current values and can stay, though they could drift later.

Other partial files of WorldHost need the same treatment for their literals. That covers ability damage scalings, the drop, shop, inspect and bank gates, owed XP per damage, the 100-tick regen delay, the heal cadence, and invite expiry. Each new constant also needs a declaration in its owning type, with the exact value it replaces. Anything else in the project that still hard-codes these numbers probably needs a search so that nothing is left behind.

Tests should show that nothing changed. Each named constant should equal its old literal: 25, 10, 10, 8, 2, 3, 20, 2, and the gate pairs. At the behaviour level, a taunt should force three swings with the first due immediately and the rest 20 ticks apart. A landed blow should add 25 energy. A hit the character survives should add 10 energy, while a fatal one adds none. Idle peers should decay 10 energy and regain 8 mana once per second, and fighting peers should regain 2 mana. The attack gate should still allow the same burst before refusing.